The local variable that holds the relative XPath for element-type attributes is named `test`, which reads like leftover debugging and hides its purpose. It should get a descriptive name so the lookup code is easier to follow. Behaviour must stay exactly the same.

When `currAttr.XmlType` is `XmlType.Element`, the code builds a relative path: "./", then the segments of `currAttr.XmlPath` joined with "/", then "/" and `currAttr.Name`. It collapses any "//" to "/" and passes the result to `fileLineNode.SelectSingleNode`. The string in `test` is clearly an XPath expression, so I am renaming it to `xpath`. The concatenation, the Replace call and the existing comment about empty segments stay as they are. Since this is a pure rename, output for every input is unchanged, including the case of empty path segments. I am not touching the Replace, because changing how doubled slashes are handled would change behaviour and is out of scope.

The variable is local to this branch, so no other code refers to it. The same kind of cleanup fits the tick calculation elsewhere, where `tmp` becomes `ticks`. No new test is needed. Existing tests that resolve element-type attributes, including ones whose path has empty segments, should still pass unchanged.